The enum that sets how a series, marker, cursor or title highlights under the mouse is called `Highlight`. That name is vague next to the other highlight concepts in the chart. Users would set it by a name that says it is about mouse-over. Every blink and simple highlight branch should then compare against that name, with behaviour unchanged.

Here, as in the other render paths, the blink branch checks `series.m_mouseHighlight == Highlight.Blink`. When it matches, it bumps the shared counter `wtefo` and takes its colour from `wteew`. Elsewhere the code also uses `HighlightState`, the `m_highlight` boolean and `HighlightColor`. With all of these around, a bare `Highlight` enum does not say that it is the mouse-over mode. I am renaming the type to `MouseOverHighlight` rather than adding an alias. An alias would leave two names for the same values and keep the ambiguity alive.

The rename is purely mechanical. Values like `None`, `Simple` and `Blink` keep their meaning, and the bodies of the branches do not change. In this file that means the two `Blink` comparisons. The same swap is needed in every file that compares `m_mouseHighlight`, including the `None` check for titles. The enum declaration and any public property or XAML use probably need a look too. A test should confirm that blink still increments `wtefo` and that Simple still yields the same colour.